The loop that rewrites the ORDER BY clause of a UNION query appends each sort item to the final ordering in two separate places, and each repeats the ASC/DESC handling. It is hard to read, and the two paths can drift apart. I want one path for every item, a short note on why plain column names or numbers are treated differently, and exactly the same generated SQL as today.

At the moment each comma-separated item is split into an expression and an optional direction. If the expression matches `^\w+$`, which means a column number or a single name from the select list, it goes straight into `sortierung` with its direction, and `continue` skips the rest. Anything else bumps `n`, is appended to `spalten` as "expr AS SortierungN", and then "SortierungN" plus the direction goes into `sortierung`. The direction suffix and the separator logic are written out twice.

I'll hold the expression in a local `spalte`. Only in the non-simple case do I add the aliased column and replace `spalte` with the alias. Then a single statement appends `spalte` and its direction. This drops the `continue` and keeps the numbering of `n` unchanged. I'm also adding a comment: a column number or select-list name applies to the whole union, while an expression has to become a column of each subquery. Empty or odd items still fall into the expression branch, as they do now. A test should feed a union ordered by a column number with DESC, a plain name and a function expression, and check that the resulting SQL string matches the current output exactly.